The GuideVisualProperty enum members repeat the word "Guide" in every value (NormalGuide, AngleGuide, TangentLineGuide, DistanceGuide), which makes usage verbose. The members should read simply as Normal, Angle, Tangent and Distance. Every place that references them needs to keep working unchanged.

The cursor-name lookup in this guides code switches on a GuideVisualProperty and returns the matching remove-guide cursor. For NormalGuide it returns NormalGuideTool.RemoveGuideCursorName. For AngleGuide, TangentLineGuide and DistanceGuide it returns the RemoveGuideCursor of AngleGuideTool, TangentGuideTool and DistanceGuideTool. Once the enum members are renamed to Normal, Angle, Tangent and Distance, these case labels no longer compile. I only update the labels here. The cursor each one returns stays the same. The new name Tangent replaces TangentLineGuide, so I map it carefully to TangentGuideTool.

Other uses of GuideVisualProperty elsewhere in the project probably need the same update, and I still need to search for them. One more thing to check: if any values are persisted or serialized by name, the old member names might break loading. A test should confirm that each renamed member still produces the same cursor as before. The tangent case deserves particular attention because its name changed the most.